The command dispatcher crashes when a command arrives with fewer arguments than it expects, such as "drag" with one coordinate or "swipe" with a missing or non-numeric value. Malformed input should degrade gracefully instead of throwing an exception that kills the program.

Right now the code indexes `a[1]` and `a[2]` directly for commands like drag and swipe. Only "type" guards the third slot, with `a.Length > 2`. So a short command throws IndexOutOfRangeException. `Num` calls `float.Parse`, which throws on a null, empty or malformed string. Rather than adding a length check to every case, I'll pad the argument array to three slots with `Array.Resize` right after the early return. Missing arguments then become null. The "type" case can drop its length check and use `a[2] ?? ""`.

For `Num`, I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture, so a bad or null value gives 0. `Host.Drag` may now receive null, which I still need to check. Arrays longer than three get truncated, so I should confirm no case reads past `a[2]`. Tests should cover short "drag", "type" with only text, and "swipe" with garbage values.